When a skill finishes, the effect objects parented under it are left hanging: they never run their skill-deactivated behaviour. Separately, there is no way to preview a skill so that listeners learn its offset and direction while nothing is sent or executed. Both are wanted.

The skill class already fires OnPreStartSkill with PreStartSkillEventArgs, and the effect component offers PerformPath, which raises PathPerformed. Nothing ties the end of a skill to its child effects, though, so an effect never reaches its OnSkillDeactivated path. I add a small internal ReleaseFromSkill on the effect that performs that path. The skill gets a private ReleaseSkillEffects that collects every SkillEffectComponent under its GameObject. It copies them into a list before iterating, because a path handler might detach or destroy an effect while the loop runs. I call into the effect instead of raising PathPerformed from the skill, which keeps the protected PerformPath encapsulated.

For previewing, StartPreview only invokes OnPreStartSkill with IsSkillActivation true, the player-selection flag, the offset and the direction. It sends and executes nothing. Both helpers are private, so the finish and preview call sites still need wiring. A test should check that each child effect gets exactly one OnSkillDeactivated, and that a preview raises only the pre-start event.